Every read of a PhysicsObject's Location measures its text with the SpriteFont, and Location is probably read often, for example for collision checks during Update. That repeated measuring is wasted work per frame. Location should return the same rectangle as before, but without re-measuring unchanged text on every access.

Right now the Location getter calls Font.MeasureString(Text) each time and builds a Rectangle from Position and the measured size. Position moves, so the rectangle must still be built on each read. The size, though, depends only on Font and Text. I plan to measure once in the constructor, store the result in a private Vector2 size field, and have Location read that field. The measuring has to run after the constructor assigns Font, and after the other fields in case Text is derived from them. I could cache lazily on first access instead, but measuring up front is simpler and has no null-check on the hot path.

The risk is a stale size. Font is a public field, and I still need to check whether Text can change after construction. If either can change, the cached size must be refreshed or the cache dropped. A null Font now throws during construction rather than on the first Location read. A test should confirm that Location's width and height match MeasureString(Text), and that its X and Y follow Position as the object moves.